In the quick-reply (fast send) list, pressing Refresh shows a success toast, but the grid keeps showing the old rows. Messages saved elsewhere while the list is open do not appear. Refresh should show the current saved quick replies, the same as the initial load does.

Today RefreshEvent in the fast-send view model calls only loadData(). Its own comment says refresh reloads the data but does not rebind the grid, while LoadEvent goes through reload(). So after a refresh the collection may hold fresh rows, but the grid's ItemsSource still points at what it was bound to before. The user sees stale content plus a success toast, which is misleading. The simplest fix is to have RefreshEvent call reload(), as LoadEvent does, so both paths share one rebind routine. Patching the grid binding separately inside the refresh handler would be a second, diverging path. I'll update the comment to match, and the toast stays as is.

To pin this down, the test opens the view, saves a FastMessageInfo through FastMessageHelper.saveFastInfo for ModelsFixture.Uid, executes RefreshEventCommand, and then asserts that SendListGrid's ItemsSource contains exactly one row. The assertion reads the grid itself rather than the view model list, because that is the gap.